In the shop, a hero slot that has been sold stays invisible after it is filled with a new hero. The new hero's icon does not appear until some later fade or de-fade happens to restore it. Each freshly stocked slot should show its icon immediately.

SetSold hides the icon by setting icon.color to fully transparent black and changes the text to "Sold!". The comment there admits that Initialize does not put the colour back. Initialize only assigns the shop, cost text, sprite, name and hero, so the icon stays invisible on a reused slot until Fade or DeFade happens to reset the colour. That makes the icon's visibility depend on an unrelated animation path.

The simplest fix is for Initialize to set icon.color to startingColor, since Initialize is the point where a slot gets its new hero. I would rather do that than change SetSold to hide the icon some other way, such as disabling the Image. Fade and DeFade probably rely on the colour value, so a second hiding mechanism would complicate them. I still need to check how startingColor is captured. If it is read in Awake or Start from the icon's initial colour, it is the untinted value I want. But if it is captured after a SetSold, it would be transparent. The outdated comment in SetSold should also be rewritten. A test should sell a slot, re-initialize it with another hero, and check that icon.color equals startingColor.